The date-range search dialog refuses ranges longer than 24 hours, but that limit is written as a bare 24 in three separate checks: a minutes-based range, an hours-based range and an explicit start/end range. Changing the limit means finding and editing every copy and risks them drifting apart. The limit should be defined once, in the shared place where the application keeps its other fixed limits. Current behaviour must stay exactly as it is. The two helpers that build the start and end date-times should also read their inputs consistently.

The dialog has three modes. In the minutes mode it computes NMinutes / 60 as integer division and refuses the search when the result is above 24, so 1499 minutes passes and 1500 is refused. In the hours mode it refuses NHours above 24. In the explicit range mode it refuses when (m_dtEnd - m_dtStart).TotalHours is above 24, so exactly 24 hours passes and one second more fails. All three show the same IDS_SelectDateRange message box. The number 24 is the only thing tying them together, and nothing names it.

I plan to replace the three literals with a single MAX_SEARCH_HOUR on Constantes, where I am also putting the 255 copy-paste size limit from another file. The value has to be 24 and it should be an integer. An integer keeps the minutes check comparing int with int and keeps the boundaries the comments describe. Comparing the double TotalHours against an int is still fine. I still need to confirm Constantes is the right home and that the name is not already taken there. The message text and the comparison operator (strictly greater than) stay as they are.

GetMinDateTime and GetMaxDateTime copy the date picker's Value into a local dt, use it only for Year, and then read the picker directly for Month and Day. I am dropping the local and reading Year the same way as the other fields, so each helper has one consistent style. I could rewrite them as Value.Date plus the time picker's TimeOfDay, but that would carry the time picker's milliseconds into the result and change the range arithmetic. Building through the DateTime constructor with hour, minute and second truncates to whole seconds, and that is what the current code does, so I keep it.

Tests should pin down the boundaries so that a wrong constant value or operator shows up. They should check 1499 against 1500 minutes, 24 against 25 hours, and exactly 24 hours against 24 hours and one second in the range mode. They should also check that the min and max helpers still combine the date from one picker with the time from the other and drop sub-second parts.